The WorkVisual fieldbus integration (120) refers to node types by its own names, such as InputDigitalIO, KrcVariables, MpSignalAdapter and Fdt. Our node-type enum only knows our names, so that code does not compile against it. Callers there must be able to use their familiar names for the same nodes.

The node-type enum lists our own members: None, Krc_Input_Digital, Krc_Output_Digital, the analog pair, Variable, KrcVariablesAdapter, KrcIoAdapter, MPSignalAdapter, FdtSignalAdapter, and the timer-simulation members ending with TimerFinishedSim. The WorkVisual integration names the same nodes differently. Renaming our members would break existing callers, and a separate enum would need conversion code at every boundary. So I add aliases whose values equal the existing members. Switches and comparisons then treat both spellings as one value. I append them after TimerFinishedSim so no existing numeric value shifts. Several aliases share a value: InputDigitalIO and GObjDigitalInput are both Krc_Input_Digital.

Two edge cases matter. Enum.ToString and parsing of these duplicated values can return either name, so serialized text probably needs a look. KrcVariables maps to Variable, while KrcVariable maps to KrcVariablesAdapter, and that mapping is easy to mix up. A test should pin each alias to its intended member. The signal-type enum gets Bool and Int in the same way.